The enemy factory keeps the time between spawns in a field called `spawnFrequency`. The value is seconds between spawns, which is the opposite of a frequency, so it misleads anyone tuning difficulty. The name should say what the value holds, and spawn behaviour must stay exactly the same.

Each Update, the factory works out `5/(sumXP/10 + 1)` and stores it in `spawnFrequency`. The comment above it already calls this the spawn interval: 5 seconds at 0 XP, about 1.67 at 20 XP. `sinceSpawn` is compared against it, and when it is exceeded the value is subtracted, so the overshoot carries over but at most one enemy spawns per frame. A larger value means fewer spawns, so "frequency" reads backwards. Someone raising it to get more enemies would get fewer. I'm renaming it to `spawnInterval` to match the comment. I'm not changing the formula into a true rate and inverting the comparison, because that would touch the arithmetic and risk changing behaviour.

The field is private, so the rename should stay inside this class. I'll still search the project for other uses. Nothing observable changes. If a test exists, it should pin down that with 0 XP the first spawn comes once `sinceSpawn` passes 5 seconds, and that no frame spawns more than one enemy.